The ReportPro3 style dialog classes do not compile. Many of their methods and properties are declared as overrides, for example ApplyAllBtn, RepaintExample, ExpBlk, ExpressionBtn, EnableForRTF and CurrentColor. The dialog base classes have nothing virtual with those names to override. These dialogs should build cleanly and keep their current behaviour, and subclasses should still be able to customise these members.

In this field-style dialog, ApplyAllBtn, EnableForRTF, ExpressionBtn and RepaintExample are marked override, and so is the ExpBlk property. The shadow, background, line, border and picture dialogs have the same kind of members: the Move*Btn handlers, InitParams, CurrentColor, SourceExp, SetPictureStyle and similar. The compiler probably rejects each one, because the base dialog type has no matching virtual member. These look like dialog-specific button handlers and helpers, not framework hooks. The members that really do override something, such as OnControlClick, OnSliderChange, OnListBoxSelect and OnClose, call base and should stay as they are.

Declaring these members virtual fixes the error and keeps them open for subclasses. I could instead drop the modifier and make them plain methods, or add abstract stubs to the base. Plain methods would close the extension point, and stubs would push dialog-specific names into shared code. Because the same mismatch runs through every style dialog, I will change all of them together. After that I need to check whether anything already overrides these members and whether event dispatch still finds the handlers. A build of the whole project is the real test.